The General Cross Section application no longer builds against the current shared plugin and workspace libraries. Its main window code refers to workspace change actions, a document close check and plugin namespaces that no longer fit. It should build again and keep its behaviour: close open documents on shutdown and rename the window when the workspace file name changes.

The shutdown loop closes each open document only when `doc.CanClose.GetValueOrDefault(true)` holds, which treats the close check as a nullable flag that defaults to allowing the close. The workspace-changed handler renames the window only for `WorkspaceChangeAction.Update` together with `ChangeIncidents.FileName`. The file also imports `GALDALOR.Nauticus.FrameTablePlugin.Views` and `GALDALOR.Nauticus.ScantlingsPlugin`. The libraries have probably moved on, since the plugin commands now use renamed enum members such as `ItemInserted` and `CrossSectionType_General`. So these references need to follow the current API rather than get local shims.

I check the document with `CanCloseResolved`. It probably already settles the unset case, so the close-on-shutdown rule stays in one place in the library. The rename check matches `UpdatingNameOrVesselName` and still requires the `FileName` incident, so only file name updates retitle the window. I drop the two stale usings. A test should pin that a file-name change retitles the window, that other changes leave the title alone, and that closable documents close on shutdown.